The site simulation misbehaves in several ways. A failed NCF load still reports success. The SimulationStarted event fires even when the panel refuses the start. A zone's double-knock fire handling checks the wrong state, so a point going back to normal and reactivating does not give the expected knockdown. An alarm too long to share a network frame is not sent cleanly behind the frames already queued. Stopping can race with the message threads. Zone-to-node lookups run on the main session during searches. Each of these should behave correctly so callers and tests can trust what they see.

Several small faults sit in this class, and I want to fix them together because the simulation tests exercise all of them in one run. The simplest is the load-complete handler. It sets Success to true no matter what happened, even though the background worker's completion args carry an Error. Success should be true only when that error is null. A test that loads an NCFFile with null Nodes should then see Success false.

The start sequence raises SimulationStarted as soon as it reaches ProcessSimulationStarted, before the node has processed the start message. If the panel refuses, subscribers have already been told it started. I will move the event inside the OK branch, next to the switch to ChangeToNetworkProtocol. A refusing panel ("--refuse-start") should then leave both IsRunning and the started flag false, and still report a UserLevelError failure.

In the FireKnockdown case the code calls panelZone.IsInFire with zoneDetail.State. The decision concerns the panel zone, so it should pass panelZone.State. As written, the knockdown check reads state from the database record rather than the live zone. A test should set a point back to normal while the zone is in fire, confirm it stays InFire without double-knock, and only then activate it to reach InDoubleKnockFire. In the same area, GetNodeForZone always queries mainSession, even when the caller works inside searchSession. I will pass the session in so the lookup uses the caller's unit of work rather than sharing the main session from another context.

On the send side, when a frame is full the code builds a new frame with CreateNetworkFrame but keeps the existing networkMessages. Probably messages that were already in the flushed frame get carried into the next one, so an oversized alarm does not go out alone. Starting a fresh NetworkMessages alongside the new frame fixes that. The test activates two points on node 3 and expects a NEW_POINT_ALARM from node 3 whose two-byte field at offset 2 reads 2 to arrive behind the frames already queued.

Finally, the stop path disposes the timers and then clears the queues directly while messageInThread and messageOutThread may still be touching them. I will join both threads first. I will also clear each queue under its own lock, outQueueLock and inQueueLock, matching how the threads presumably guard them. I still need to check that both threads actually end once the state changes, or the joins will hang. Other files add a NodePoints association between SiteNode and PointDetail. This class does not depend on it directly, but the tests load through that model.